In AuthAttributionMenuPage, the method that builds the option buttons and UpdateContinueButton use generic local names like `enumerable`, `text` and `num`. These say nothing about what the values hold, which makes the option-building loop and the continue-button colour logic harder to read and review. The locals should have descriptive names, and the page's behaviour must not change.

Right now the setup method shuffles Options, unions them with FixedOptions into a local called `enumerable`, and loops with `text` to create each OptionButton, set its Label, hook OnSelected to OnOptionSelected, and add it to `options`. UpdateContinueButton counts the selected buttons into `num` and sets ContinueButtonImage to Colors.Green when that count is not zero and to Colors.Grey6 otherwise. The logic is fine. The names are the problem: they describe the type, not the meaning. I'll rename them to `optionLabels`, `label` and `selectedCount`, so the loop reads as labels becoming buttons and the colour test reads as "anything selected".

I'm keeping the change to pure renames. I could switch to an Any() call or drop the intermediate enumerable, but that goes beyond the readability goal and adds risk. Count versus Any gives the same result here, but this isn't the place to change it. The union ordering, the shuffle, and the comment explaining that "Somewhere else" comes last all stay as they are. The locals are method-scoped, so nothing else needs updating. A test would only need to confirm that FixedOptions still come after the shuffled options and that the button colour still flips between Green and Grey6 as selections change.